The shared libraries now live under ETRIMP_-prefixed namespaces: ETRIMP_BusinessLogic, ETRIMP_Common and ETRIMP_ControlLibrary. This file still imports the old BELMETRA_ names, so it no longer resolves against them and the project won't build. Update the references so the file compiles against the renamed libraries without any change in behaviour.

This file pulls in BELMETRA_BusinessLogic.CommonMethod, BELMETRA_BusinessLogic.WorkMng.RiskControlMng, BELMETRA_Common, BELMETRA_Common.ShowMessage and BELMETRA_Common.VisitDB. The libraries behind those namespaces now go by the ETRIMP_ prefix, so every one of these using directives points at a namespace that no longer exists. Everything after the prefix stays the same, including the sub-namespaces. The fix is therefore a pure prefix swap on those five lines. I'm not touching the unrelated usings such as ElraDor.Helper, LannoRel.Model and SeldaLix, and I'm not adding aliases, because an alias would leave the stale name sitting in the source.

This is a project-wide rename, not a fix for one file. Many other files import BELMETRA_BusinessLogic, BELMETRA_Common, their sub-namespaces such as BELMETRA_Common.Utility, or BELMETRA_ControlLibrary, and all of them need the same treatment. Fully qualified references in code bodies, project references and XAML namespace mappings probably also carry the old prefix and still need checking. The real test is a clean build of the whole solution with no BELMETRA_ identifiers left anywhere.